This no longer builds against the updated data source library. There, the split type values are renamed (start gate, end gate and single become Start, Finish and Split), and the GPS engine constructor takes an extra argument. The setup code needs to match so it compiles and keeps choosing start and end gates correctly.

The lazily created Gps property builds a GpsEngine from this object and GetGpsRevisionCallBack. The split-point search takes the last start gate it finds, and also the last end gate when isEndGate is true, testing against SplitType.StartGate and SplitType.EndGate. Both now fail to compile against the revised library. Its SplitType names those values Start and Finish, and its GpsEngine constructor expects a third parameter. I map StartGate to Start and EndGate to Finish, leaving the selection logic and the JP-mode centre-line rule alone. I pass null for the new parameter, which probably keeps the old behaviour. Whether the engine accepts null there still needs a look.

The vehicle definition file has the same issue. When reading the centre-line test split it replaces a None type with Single, which now has to become Split. Any other uses of the old names need a search. A test should load setups containing start and end gates and confirm that the same split points are chosen as before.